The player-loop test classes each carry their own copy of the same small helper: a method that returns a popup of a given type only while it is shown, named Popup<T> in some classes and Shown<T> in others. GameModeTests and another test class also each repeat the same Dispose body, which prunes destroyed prefab registrations. These copies can drift apart, and the mixed naming makes the tests harder to read. I want a single shared definition of each behaviour, one consistent name for the popup check across all these tests, and no change in what any test checks.

Today GameModeTests, LeagueTests and MiniGameTests each declare a private static Popup<T>() constrained to UIPopup. It asks UIManager.Instance.FindPopup<T>() for the popup and returns it only when it is non-null and IsActive, otherwise null. Another test class has the same body under the name Shown<T>. GameModeTests and that other class are both IDisposable. Their Dispose methods copy Resources.Prefabs.Keys into a list and remove every path whose prefab is now null. The comment explains why: the InGame and MiniGame scene builders register their views' prefabs once, a run's end destroys them, and the next build has to register them again. Nothing is wrong with how this behaves. The problem is only that it is duplicated and that two names describe one thing.

The obvious home is ProgramStart. Every one of these tests already wraps its run in a ProgramStart, and that class already holds RunUntil. I'll add a public static Shown<T>() there, with the same lookup and the IsActive check, plus a public static DropDestroyedPrefabs() holding the prefab-pruning loop. The explanatory comment moves onto DropDestroyedPrefabs so it survives. ProgramStart then needs a using for Valvador.UI to see UIPopup and UIManager. I'll settle on the name Shown rather than Popup. Popup collides in meaning with UIManager.Instance.Popup<T>(), which GameModeTests also calls to open MiniGameReadyPopup. Inside the same file, Popup<T>() and UIManager.Instance.Popup<T>() would read almost alike but do different things, while Shown says exactly what the helper answers.

I could have put these into a common base class for the test classes. They already implement System.IDisposable inconsistently, though, and are attributed with [Collection("PlayerLoop")], so inheritance adds coupling for no gain. A using static HRBall.Tests.ProgramStart in each test file lets call sites keep the short form Shown<...>(), so the change at each call is just a rename. Dispose stays on each class that already has one and just calls ProgramStart.DropDestroyedPrefabs(). That keeps xunit's per-test cleanup where it was.

One edge case matters. Moving the helpers must not change when a popup counts as present. The IsActive check has to stay, because RunUntil polls with these predicates and would otherwise return as soon as an inactive, pooled popup exists. The prefab loop must still copy the keys before it removes entries, since editing the dictionary while enumerating it would throw. It should also keep comparing against null with Unity's overloaded equality, so that destroyed objects are caught. The Label helper stays private per class for now. It differs in form only slightly, but I am not touching it in this change.

Beyond GameModeTests, the same swap applies in LeagueTests and MiniGameTests, and the class that already used Shown loses its local copy and calls ProgramStart.DropDestroyedPrefabs() from its Dispose. The further test files that change alongside probably also used a local copy and need the same import. I should search the test project for other remaining private Popup<T> or Shown<T> definitions, because a leftover local one would take precedence over the static import at the call sites and the build would not catch it.

No new test is needed. The existing assertions already exercise both helpers, for example waiting for SingleLeagueReadyPopup, GrowthLeaguePlayResultPopup over LobbyView, and MiniGameResultPopup. Running the PlayerLoop collection in sequence, with GameModeTests both before and after the mini-game tests, should show that prefab pruning still lets the InGame and MiniGame scenes rebuild without errors. start.Exceptions should stay empty.